The pick factor and pick rate on monitor items are moving to a more precise numeric type. The wave control's magnification, which is their product, still needs to be a double and must keep building and updating when either value changes.

The wave control item sets Magnification from monitorItem.PickFactor times monitorItem.PickRate in its constructor. It recomputes the same product in the property-changed handler for the PickRate and PickFactor cases and passes it to SetProperty as magnification. Both places rely on the product converting implicitly to double. Once IMonitorItem exposes these two values as a type with no implicit conversion to double, probably decimal, that stops compiling. I keep Magnification as double because the drawing code probably works in double. So I multiply in the new type and cast the result explicitly in both places, rather than widening the control's property.

Casting the product rather than each operand keeps the multiplication at the higher precision. The only loss comes in the final narrowing. Other uses of PickFactor or PickRate elsewhere still need a look. A test should check that magnification equals the product after construction and after each property changes.